The rule script builder has two problems. First, it accepts a rule name typed into the combo that does not match any existing rule, and it treats that as valid. Second, when the user picks a table owned by someone else, the "setuser" line is sometimes left out or wrongly added. Typed-but-unmatched rule names should be reported as missing, and the setuser line should track the selected table's owner.

In CheckForErrors, the "Missing rule name" error fires only when cbRule.Text is empty and we are not unbinding. A user can type arbitrary text that never resolves to a rule, so cbRule.SelectedTrl stays null, yet no error is raised and the script goes on without a real rule. I'll also raise the error when SelectedTrl is null, still skipped under _unbind, since the rule panel is hidden in that mode.

In the SQL builder, the setuser decision compares the current user name against Trl.Parser.Extra[0], which is the owner of the object being edited. Inside the branch, though, the emitted user prefers cbTable.SelectedTrl's owner. These can disagree. If the user picks a table owned by the current user but the edited object has another owner, we emit a pointless setuser to ourselves. If the edited object's owner is the current user but the chosen table is owned by someone else, setuser is skipped entirely. I'll compute the owner once, before the comparison, and use that same value for both the check and the emitted statement.

Tests should cover both setuser cases and the typed-text-with-no-selection error. They should also check that unbind mode still passes without a rule.